The RemapHue command wrapper still casts the lookup-table length to System.Int32 before handing it to the library command, even though the value is probably already an Int32. That no-op clutters the code. It should be gone, with behaviour unchanged.

In Ctor, the wrapper builds a new Leadtools RemapHueCommand. It carries over the current Mask, HueTable, SaturationTable and ValueTable, and casts lookUpTableLength to System.Int32. The LookUpTableLength setter casts value the same way. The interface member is probably declared as Int32, so both casts are identity conversions and do no work. The same cleanup is going through the other colour wrappers in this pass (Multiply, Posterize, MathematicalFunction, LocalHistogramEqualize and others), so this file should match them rather than keep casts "for symmetry".

I still need to confirm the declared type is Int32. If it were wider, dropping the cast would stop the build, because C# has no implicit narrowing. So there is no risk of a silent change. The enum casts elsewhere stay, because they convert between distinct interop and library types. A test should check two things. Ctor with a given length leaves LookUpTableLength equal to it and keeps the existing tables. The setter passes the value through unchanged and does not resize the tables.